On devices set to a language that writes decimals with a comma, such as German, the hut configuration numbers are read wrongly or zeroed. Config values use a decimal point, so they should parse the same whatever the device language, keeping gameplay coefficients correct.

HutParametersParser reads coefficients through TryParseFloat and a second helper that takes a key-value pair. Both call float.TryParse with no culture, so it uses the current culture. Under de-DE a value like "1.5" either fails to parse or is read with the point as a group separator. On failure the value silently becomes 0 and only a "doesn't parsed" log appears, so a comma-locale player gets broken numbers with no visible error. The config text always uses a point, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'd rather not set the thread culture globally, because that would affect display formatting elsewhere.

The missing-key and failure branches stay as they are, returning 0 with the log. I'll update the doc comment to say numbers are read with a point regardless of device language. The same locale issue affects PlayerDataModel's influence parsing and writing, so those go invariant too. A test should switch CurrentCulture to de-DE and check that point-formatted numbers still parse to the right values.